The online screen tests call handler methods straight away: the login form's TryLogin, the seat slots' OnButtonInteractionOccurred, and the menu's OpenBuddyLobby. None of them press the button a player would press, so a button that is wired wrong, or not wired at all, still passes. In the test-built scenes, only the menu-specific builders wire popup and seat buttons, so the online builders leave them inert. I want the online tests to drive these flows through the real buttons, and every scene built for tests to wire these buttons the same way. Then MenuTests no longer needs its separate login-and-buddy-list test.

Today the online tests reach past the UI. The successful-login test fills in the name and password fields and then calls login.TryLogin(). The wrong-password test fills in only the password field and then does the same. The new-game tests call OnButtonInteractionOccurred on a slot's SlotUi with an index, and the buddy tests call menu.OpenBuddyLobby(). Each of these checks that the handler works. None checks that the button on screen reaches the handler. The only place that checks this is a MenuTests case. It fills in the login form, checks that the login button stays disabled until both fields are filled, invokes its onClick, waits for ACTION_playOnline and clicks "Open buddy list".

The cause is in the scene builders. OnlinePopup creates the GenericPopup buttons with null listeners. Only the menu's MenuPopup wrapper then adds a persistent listener calling popup.ButtonCallback with the button's index. Seat configurations work the same way. OnlineSeatConfiguration creates its buttons with null listeners, and MenuSeatButtons is applied only to the menu's "Computer" prefab. So the online test scenes contain buttons that do nothing when pressed, and the tests work around this by calling the handlers directly.

My plan is to move the wiring into the shared builders. OnlinePopup will add the ButtonCallback listener for each button, with its index, right where it creates it. OnlineSeatConfiguration will call MenuSeatButtons on the SlotConfigurationUI after it fills ui.buttons. After that, MenuPopup has nothing left to do, so I remove it and register the Popup_* prefabs with OnlinePopup directly. The "Computer" prefab becomes a plain OnlineSeatConfiguration call. I could keep menu-only wrappers and add online copies, but that keeps two builders for one widget and lets them drift apart again. I need to confirm that no other scene builds these popups or seats and then adds its own listener on top. That would now fire twice.

With that in place, the tests can use the existing Press helper. The login tests press login.ui.loginButton. The seat tests press SlotUi.buttons[1] and buttons[0], which are the same indices as before. The buddy tests find "Open buddy list" with GameObject.Find and press its Button. I'm keeping popup.StartGameRequest, InteractionOccurredCreateNewGame and OnSelect on the buddy row as direct calls. Those are outside this change.

The disabled state is an edge case. Pressing a non-interactable button probably does nothing, so it matters when the login button becomes enabled. In the successful-login test I'll assert that loginButton is not interactable after only the name is typed. I also need to check whether Press fails or quietly skips on a disabled button. The wrong-password test sets only the password and still expects no exit and no connected player. If the button is disabled there, the test would pass even if the failure path were never exercised, so that case needs a careful look.

The tests should pin down the following. Pressing the login button with a valid name and password produces exactly ExitCondition_Authenticated and sets ConnectedPlayer to that name. The login button stays disabled while only the name is filled in. Pressing a seat button moves the slot to InvitedBuddy once a buddy is picked. The buddy-list button opens the buddy lobby with the right presence rows. Once these online tests cover login and the buddy button, the MenuTests case becomes redundant and I'll remove it.